The game should open on the studio logo, then go to the brightness scene, and from there through the loading bar to the saved checkpoint's splash. Today the build list starts on a bare boot scene, and the logo sits near the end where nothing leads to it, so players never see it. The saved volume and brightness settings also need to be in effect by the time the splash appears.

Right now scene 0 is "Boot", a bare object carrying StartGameInBootScene with thisIsBootScene set. That is what starts the game. "Logo" is registered at 22 and BrightnessScene at 23. The logo plays its movie and then loads BrightnessScene, so that leg works. But nothing in the normal start path reaches scene 22, so the logo is only ever seen when it is started directly. Since the host starts scene 0, the fix is to put Logo at index 0. The separate Boot scene can then go. BrightnessScene, which the logo already loads, becomes the boot scene: its StartGameInBootScene gets thisIsBootScene = true and it moves down to 22. Levels and splashes stay at 2-21, and loading stays at 1. I still need to check that the logo finds BrightnessScene by name rather than by index, and that nothing else loads scene 22 or 23 by number.

Going through the logo and brightness scenes means the saved settings must apply on that path. So BrightnessAdjustment should read GameBrightness when it wakes, and GameSettings should re-apply MasterVolume before it saves. The old standalone logo test folds into the session test. That test starts at 0 and checks that the logo movie is playing at 6.5 seconds and that BrightnessScene is active a second later. It then checks that the game reaches Splash2 with volume 0.25 and the overlay's red at 0.4. The host and program comments should describe the logo as the first scene.